Four data-layer operations have no integration tests against a real database: updating an existing category item, reading a row back as an item, changing one property of a user, and looking up a user's private item in a category table. They touch dynamic per-category tables and the legacy membership comment field, so regressions are easy to miss. I want tests that pin down how each behaves today. An update should write only the fields the form shows and mark the row active. A property change should rewrite the old comment in key:value form.

The existing tests in this class already cover creating users and roles. One of them checks that a new user's membership comment ends in a comma-separated tail carrying the app id. That gives me working patterns to follow: the `NewCategory` helper, `ZentevioTests.Gd` for building a data context over `Conn`, and direct SQL against the `CyvaVel_<cat>` tables and `aspnet_Membership`. Four operations that sit right next to that code are untested: `UpdateCooItem`, `Row2Item`, `dataop.UpdateUserProperty` and `dataop.PrivateIndexWrap`. I add one focused test for each and leave the production code as it is.

For `UpdateCooItem`, the behaviour worth pinning is that it honours the form definition. I give the context two patterns. Pattern 1 is a text-type field (`pTypeId` 5) with `showInAdd = "1"`. Pattern 2 is a numeric field (`pTypeId` 2) with no `showInAdd`. I seed a row with `c1 = 'old'`, `c2 = 1` and `status = 0`, then push new values for both fields. The test then asserts three things. `c1` becomes "new". `c2` stays 1, because its field is not in the form even though the item carries 7. `status` becomes 1. If the update ever starts writing every pushed value, or stops activating the row, this test catches it. I set `viewJoins` to an empty list so the update does not depend on join configuration.

For `Row2Item`, I insert one row with a known `server_identity` and call it with item id -1. I read -1 as "the row without a specific id" from how the call is used here, but that meaning is unclear and I should check it in the method before relying on it. The important assertions are on types. `GETVAL(1)` must return the string "kiwi" and `GETVAL(2)` the integer 4, not a string. The `server_identity` Guid must round-trip exactly.

`UpdateUserProperty` is the most fragile piece. The comment column has an older comma-separated format, as the existing test's `",,app-7"` suffix shows. Updating a single property has to convert the whole comment to semicolon-separated `key:value` pairs. The avatar URL and weappid must survive, and the new mobile value must land in the middle. I assert the full string, not just that "mobile:555" appears, because key order and the separators are part of what other readers of the comment parse. I create the role first, as the earlier test does, so `createUser` succeeds.

For `PrivateIndexWrap`, I build the table by hand instead of using `NewCategory`, because I need `c9` to be a uniqueidentifier column holding the owning user. I insert two active rows, one belonging to a random user and one to mine. The wrapper's `data` should be a DataTable whose first row's `itemId` is 2. That shows it filters on the given column index and user, not just taking the first row.

Each test uses a random category or company number so runs do not collide in a shared database. No other files should need to change, as long as the `PUSH`/`GETVAL` helpers and the DTO properties I use already exist. I should confirm that before running.